On a touch screen with both sticks in use, lifting the driving finger and putting it down again makes the sticks read the wrong finger, so one stick can start following the other hand's touch. The on-screen hit area also fails to line up with the drawn joystick when the canvas is scaled. Each stick should follow only the finger that started on it, and touches should register exactly where the stick is drawn, whatever the canvas scale.

Right now, when a touch lands inside the element, the controller stores the loop index `i` in `fingerID` rather than the touch's `fingerId`. Later it fetches `Input.GetTouch(fingerID)` directly and clamps the stored value to `Input.touchCount - 1` when fewer touches remain. Touch indexes shift when a finger lifts, so after one finger goes up the stored index can point at the other stick's finger; the clamp only prevents an out-of-range call and makes that mixup more likely. The fix is to store the real `fingerId` and, every frame, scan the current touches for the one whose `fingerId` matches before reading its position. Clamping or remapping the index can't work, because an index carries no identity across frames.

The second problem is scale. `getRect` builds the rect from `RectTransform.rect`, which is in canvas units, then adds `position`, which is in screen pixels. So `isInElement` tests against a rect of the wrong size on any canvas whose `scaleFactor` isn't 1. Only `maxDistInner` applied the scale factor itself. I'll scale the rect inside `getRect` by the parent canvas's `scaleFactor` before offsetting it. Then `maxDistInner` must drop its own multiplication, or it would be scaled twice. A test should release finger 0, touch again, drag down, and check that "Vertical" goes near -1 while "GunVertical" stays at 1.